When I open the wireless interface bulk update for a set of products and none of the selected products has any wireless interface, the component fails during initialization instead of showing an empty form. Separately, when I pick a different SSID or wireless element label in the filter, the prefilled values don't refresh right away; they only appear after some later interaction re-renders the page. I want the dialog to open cleanly with empty filter defaults when there are no interfaces, and I want the prefill to show up as soon as a new SSID or label is chosen.

In the initialization path, the filter entry lists for SSID, role, security mode and wireless element label are built by running Select and Distinct over selectProductWirelessInterfaces. The default for each filter is then taken with First(). The existing comment already says First() throws InvalidOperationException when no selected product returned an interface, so the component requires at least one interface across the chosen products. That is the crash. Choosing products that happen to have no wireless interfaces is an ordinary case, and the dialog should survive it.

The smallest fix is FirstOrDefault() on all four entry lists. Then each filter property gets its type's default when its list is empty, and the entry lists are simply empty. I'll reword the comment to say that with no interfaces the filters keep default values. I'll keep the part explaining that Distinct preserves first-seen order, so the default is still the first product's first interface SSID. I could return early before InitializeData when the list is empty, but that would skip whatever else InitializeData sets up. FirstOrDefault keeps the flow the same and only changes the empty case. One thing I still need to check is whether InitializeData and the prefill lookup cope with a null Ssid, because with no interfaces it will now run with those defaults. If they don't, the failure just moves somewhere else.

The second problem is in the change handlers for the SSID and wireless element label fields. Each lambda sets the filter value and then calls InitializeData() without awaiting it. The comment on the SSID handler admits the handler returns before the prefill finishes, so the new values only show after a later render. I'll make both lambdas async, await InitializeData(), and then call StateHasChanged() so the component re-renders with the prefilled data. This assumes the parameter that takes these callbacks accepts an async lambda. If it's an Action<object>, the async lambda compiles as async void. The await still orders the StateHasChanged call correctly, but exceptions go unobserved. I need to check the delegate type of that helper. If it can take a Func returning Task, that would be the better fit.

I'm not touching the role and security mode handlers here. The label handler's comment says the prefill still matches only on SSID, and changing the label reruns the same lookup. So it gets the same await-and-render treatment as the SSID handler, and the comment stays as it is.

Edge cases: if the user changes the SSID twice quickly, two InitializeData calls can overlap, and whichever finishes last wins. That was already possible before and this change doesn't address it. value.ToString() would throw on a null value, but that is existing behavior and not part of this change.

Tests should cover three things. First, initializing with products that have no wireless interfaces doesn't throw, the four entry lists are empty, and the filter values are null or default. Second, with interfaces present, each filter defaults to the first distinct value in first-seen order. Third, after the SSID or label changes, the prefilled fields reflect the new lookup once the handler completes, without needing any further interaction to trigger a render.